Each On-style hook class for the Localization platform types, such as the Android AppInfo, currently declares its hook_ctor and orig_ctor delegate types in the same block as its ctor event. Across many hook classes this mixes two concerns and repeats the delegate declarations next to every event. The delegate types should be declared apart from the event wrappers while keeping their names, signatures, nesting and editor hiding. Handler code written against On.…AppInfo.hook_ctor must keep compiling and attaching unchanged.

Today the static class On.UnityEngine.Localization.Platform.Android.AppInfo holds three things: the ctor event, whose add and remove pass a hook_ctor to HookEndpointManager for the parameterless constructor found with Type.EmptyTypes, and the nested hook_ctor and orig_ctor delegates marked EditorBrowsable(Never). The event refers to the delegate by its fully qualified global:: name as a nested type of this class. So the delegate can only move out of this declaration if it stays a member of the same class.

That points me to making AppInfo a static partial class and taking the two delegates out of this file, so that another part of the same partial class declares them. I prefer this to moving them into a namespace-level file, which would change the nested name that the event accessors and existing handlers use. I also prefer it to keeping duplicate declarations, which would not compile once both parts exist. The sibling hook classes for iOS AppInfo, AdaptiveIcon, AdaptiveIconsInfo and RoundIconsInfo change the same way, and those with methods such as RefreshAdaptiveIcons lose their hook and orig delegates too. Every part has to carry the partial modifier, or the compiler rejects the class. I still need to check that the other part exists for each class, with exactly the same signatures: orig_ctor takes only self, and hook_ctor takes orig followed by self, both returning void. It should also keep the EditorBrowsable attribute.

A build is the first check. Beyond that, a test should resolve the nested hook_ctor type on the AppInfo hook class by reflection and confirm its Invoke signature. It should also attach and detach a handler through the ctor event using the same delegate instance, without errors.